In the download code, the locals holding the HTTP Last-Modified header and its parsed date have meaningless names such as temp, t and t2. That makes the timestamp handling harder to read and review. The names should say what each value holds, with behaviour left as it is.

There are two places that read Last-Modified. The HEAD-request path copies lastModTime into temp, and if DateTime.TryParse succeeds it writes temp back into lastModTime. The download-completion path reads the header from _wc.ResponseHeaders into t and seeds t2 with DateTime.Now. On a successful parse it passes t2 to File.SetLastWriteTime on _destinationFile. None of these names hint that one is a raw header string and the other a parsed date. The same kind of renaming is under way across the installer (test becomes proxyServer, m becomes messageBox), so I'm matching that.

I'll rename temp to parsedTime, t to lastModified, and t2 to lastModifiedTime. I'm only renaming. The initial values, the TryParse out targets and the guard on ResponseHeaders being non-null all stay the same, so failed parses still leave lastModTime and the file's write time alone. These are local variables, so no callers need updating. A build plus the existing download check should confirm that the timestamps still come through when the header parses and are left unchanged when it doesn't.